The routine that loads an article into the LANVINEX article form wraps many values that already have the right type in redundant conversions, such as Convert.ToString(...).ToString() on text fields and Convert.ToBoolean on the fixed-asset flag. This makes a long block of field assignments noisy and hides which conversions actually do something. I want these assignments to read plainly, with no change in what the form shows for any article. That includes articles whose fields are empty or null. The same tidy-up is being done on other warehouse forms.

The loading block copies each property of the `articulo` entity into a text box, a button Tag or a checkbox. Numeric fields go through Convert.ToInt32 or Convert.ToDecimal and then ToString(). Text fields such as c_articulo, t_articulo, t_marca, c_digemid, the rubro fields and c_articulo_sunat go through Convert.ToString(...) and then another ToString(). t_articulo_sunat goes through Convert.ToString alone. flag_activofijo goes through Convert.ToBoolean. The audit fields u_crea, u_anula and h_anula guard against null explicitly, and the nearby comments describe that handling.

I first need to confirm the property types on the entity. The new form only compiles if they are what I expect. Assigning t_articulo_sunat straight to a Text property needs a string, and assigning flag_activofijo straight to Checked needs a plain bool. The text fields I simplify to x.ToString() should also be strings and not object. The overload matters. Convert.ToString(string) returns its argument unchanged, null included. Convert.ToString(object) turns null into an empty string. So if any of these were object, the old code would show "" for null, and the new code would throw.

If the fields are strings, the behaviour does not change. For a non-null string, both forms give the same text. For a null string, the old code already failed: Convert.ToString returned null and the trailing ToString() threw a NullReferenceException. The new code throws at the same point for the same reason. For t_articulo_sunat, the old code passed null through, and the new direct assignment passes null too, so the description box behaves as before. Convert.ToBoolean on a bool returns the same bool. This is a readability cleanup, not a fix.

I am deliberately leaving the numeric Convert.ToInt32 and Convert.ToDecimal calls alone. Those properties are probably nullable or of another type. There, Convert turns null into zero, so removing it would change what the form shows or stop the code compiling. I am also not touching the guarded audit fields. Those conditional expressions do real work and the comments describe it. Keeping the cleanup to conversions that provably do nothing keeps it easy to review.

The same pattern appears in the picking-list and warehouse-entry forms, and they get the same treatment. In those forms, plain strings go straight into EditValue, Tag and Text, and the Convert.ToInt32 calls on ids stay as they are. One point still needs a look there. Where a value was assigned to EditValue or Tag without a trailing ToString(), the old Convert.ToString call turned a null string into null as well, so direct assignment should match. I still want to check each of those property types individually rather than assume it.

A test should load an article with every text field filled and check that each text box, the rubro Tags, the SUNAT code and description, and the fixed-asset checkbox show exactly what they showed before. It should also load an article with t_articulo_sunat null and check that the description box ends up empty without an error. If practical, it should record what currently happens when one of the other text fields is null, so any change there later is a deliberate one.